The deletion handling reads the whole text of the BwInfo/Rs node as the list of records to delete. The response carries the deleted ids in an id element under Rs, so the delete list is wrong and deletions do not sync properly. Only those ids should be read.

In two places the sync code takes the InnerText of BwInfo/Rs and stores it in delete. It then checks for an empty string and splits on commas when there is more than one entry. InnerText flattens every descendant of Rs. If Rs holds an id child next to other children, their text is glued together and the comma split yields wrong values. The fix is to go one level deeper and read the id child in both places. I keep the empty check and the comma handling as they are.

One edge case: if a response has Rs but no id child, SelectSingleNode returns null and reading InnerText on it throws. Before, the same Rs would have given an empty string. I still need to confirm the service always emits id, even when it is empty. A test should check that a single id, a comma-separated list and an empty id each produce the right deletes.